Coloring text or shapes in Word with a theme color should keep the link to the document theme, as it already does elsewhere. Today the Word color code passes the Office-wide theme color value where Word expects its own. The simple name ColorFormat also probably clashes between imported namespaces, so the build breaks.

The Word color setter first sets colorFormat.RGB from puColor.ToWin32Color(). It then asks GetThemeColor for an MsoThemeColorIndex and, unless that is msoNotThemeColor, assigns it to colorFormat.ObjectThemeColor. In the Word interop, ColorFormat.ObjectThemeColor is typed as WdThemeColorIndex, not the Office core enum, so the types do not fit. I could cast the Mso value across, but the two enums probably do not share the same numbering or the same "not a theme color" value, so a cast could pick the wrong slot. Instead I add a Word-specific mapping, GetWordThemeColor, that returns WdThemeColorIndex and uses wdNotThemeColor as its sentinel.

ColorFormat is probably ambiguous because the file imports both Microsoft.Office.Core and the Word interop namespace. I alias it to the Word type. The Excel and PowerPoint files need the same kind of alias. A test should check two cases. A theme color sets RGB and the matching Word theme index. A color with no theme gets only RGB, and ObjectThemeColor is left alone.